The image processor window leaks native image memory and sometimes fails outright. Each rotation reloads the picture without releasing the old ones. With the crop frame on, the preview shows an image that has already been freed. Rotating, zooming or nudging the rectangle throws when no face rectangle exists. The crop setting is ignored in that case. F2 still saves and closes the window when the Save button is hidden. The window should release what it replaces, tolerate a missing face rectangle, and save by keyboard only when Save is actually offered.

Today the form holds several Emgu images: `realImage` comes from the processor, `image` is the scaled copy used for display, and `grayImage` is a second copy. `imgSource` shows one of them, or a framed copy. When `btnRotateCW_Click` or `btnRotateCCW_Click` runs, it rotates in the processor, disposes `faceRectControl` without checking it, and calls `LoadImage`. `LoadImage` then overwrites `image` and the other fields and never frees what they held before. Every rotation leaves native buffers behind. At the top of the load I will dispose the currently shown image, `image` and `grayImage`, skipping nulls. The shown image is often the same object as `image`, so it may be disposed twice. I expect Emgu's `Dispose` to tolerate that, but it still needs a look.

`ImgSourceRepaint` has the opposite problem. In the crop-frame branch it builds `img`, probably a copy of the display image with the frame drawn on it. It hands `img` to `imgSource.Image` and then disposes it immediately, so the control is left painting a freed image. The fix is to stop disposing `img` there. Instead I remember what `imgSource` showed before the repaint and dispose that after the new image is assigned, but only when it is neither `image` nor `grayImage`, since the form still owns those. The order matters: the control must stop referencing the old image before it is freed. The rule is that only temporary framed copies are released, and only once they have been replaced.

The face rectangle can legitimately be missing, probably when detection finds nothing or before a load finishes. The offset buttons, the zoom buttons and the rotate handlers all dereference `faceRectControl` directly. I will add early returns in the offset and zoom handlers and a null check before disposing in the rotate handlers. I prefer per-handler guards to always creating a dummy rectangle, because a dummy would change what gets cropped. Related to this, the crop checkbox handler sets `imageProcessor.ApplyCropRectangle` only inside the `faceRectControl != null` block. Without a rectangle the processor never learns the checkbox state. I will assign it unconditionally and keep only the `Enabled` toggle inside the check.

`TrySave` checks only `btnSave.Enabled`. When a mode hides Save, the shortcut still fires `BtnSaveClick` and closes the window. Requiring `btnSave.Visible` as well makes the keyboard follow what the user can see. The settings dialog opened from the rounded-corners handler is a modal `RoundCornersForm` that is never disposed. Wrapping it in a `using` releases it as soon as `ShowDialog` returns.

The processor side needs matching care. `Initialize` should release the previous real and preview images and the temporary grayscale bitmap. The grayscale helper should free its graphics and attributes even when drawing throws. The detectors should free their cascade and temporary images. Saving should create or truncate the target file rather than open an existing one, and the processor should record the source image's format.

Tests should pin down several things. Pressing F2 while Save is hidden must not close the window. Manual-mode runs should work on a PNG capture under a random name, not only on the shipped JPEG. The rotate, zoom and offset buttons must not throw when no face rectangle exists. Toggling the crop frame must keep a valid, paintable preview.